In the fog override patch, the local that holds the Volumetrics frame setting is called `localVolume`. That name suggests a local volume rather than the frame setting, which makes the fog guard harder to read. Rename it so it matches the setting it reads. Behaviour must not change.

The patch reads two frame settings from `__instance.frameSettings`: AtmosphericScattering into `atmosphere` and Volumetrics into `localVolume`. It passes both to `AmbientSmokeManager.TraceCamera`. It then skips the override when either setting is off, when the Fog component is missing, or when fog is already enabled and volumetric. The comment above that check says volumetric fog only draws when both frame settings are on. The name `localVolume` points at the wrong idea, because nothing here concerns a local volume. Renaming it to `volumetrics` makes the check line up with the comment and with the setting it reads.

This is a pure rename inside one method. It affects only the `TraceCamera` argument and the early-return condition. I keep the argument order and the logic exactly as they are. A similar tidy of misleading local names is happening in other files, so this fits alongside them. No test needs to change. The existing fog override behaviour, with the override applied only when both settings are on and fog is not already enabled and volumetric, should still pass as it does today.